The licence manager does not handle the Gravity add-in type. A manager created with TypeAddin.Gravity gets no licence string, no licence name and no licence type code, so it cannot check a Gravity licence the way the older AddinControles type does. It can also report a valid licence on a machine that has no licence data at all. Such a machine should be refused once its trial is over. The class also needs to compile against the project's current resource class instead of My.Resources. This matters because the application now starts its manager with the Gravity type.

CsLicenceManager chooses its settings in three Select Case blocks on the add-in type. Two of them set m_InputString and m_LicenceName: AddinControles gets Lic_RGY and "GRAVITY", while AddinSigedoc and AddinWindev get Lic_AC and "SSCVS". The third, in the key computation, sets nTypeLicence to 4 for AddinControles. None of these blocks has a case for TypeAddin.Gravity. A manager built with it, which is what the application and its tests now construct, would leave all three values at their defaults. Its licence name would then match none of the branches that rely on it.

Gravity is the same product as AddinControles, and both blocks already name it "GRAVITY". So I add Gravity to the existing AddinControles case in all three places. A separate case would copy the same three assignments and could drift out of step later. Any other Select Case on the add-in type elsewhere in the project probably needs the same treatment and still needs a look.

The resource access is the second change. The class reads every message and licence string, and all but one caption, through My.Resources. The project now has a Resources namespace holding a Resources class, which is how the new Outlook mail helper imports Gravity.Win.FtpUtils.Resources and reads Resources.Resources.FTP_Msg_…. I switch every My.Resources reference in this class to Resources.Resources. That covers Lic_RGY and Lic_AC, the Manager_Msg_* event texts, the validity messages in SetValideMessage, the due-date error box and the mail body builder. The resource names stay the same, so each text and its formatting stays as it is. Only the class that supplies them changes. Leaving a single My.Resources reference would break the build if the My namespace is no longer generated.

The third change is in Compare. For any licence name other than "SIG" or "SELVITRA", the result is simply the And of the four m_Key_n_Valide flags. When the machine has no ident and nothing is stored, the generated and stored values can both be empty. The flags then agree, and the manager reports a valid licence it should never grant. I keep the existing condition and also require that m_Gen_Key_1 is not String.Empty. I add a short comment explaining why an empty generated key never counts. The SIG and SELVITRA branch is left exactly as it is.

The trial path around Compare is not changed. A machine that fails the comparison still falls back to its remaining trial days, and only the empty-key acceptance goes away. I also do not touch the odd Select Case in the error-status method that tests Key_3 several times. Rewriting it is outside this task and would change which message appears.

The tests should build the manager with TypeAddin.GRAVITY, TypeLicence.Undefined and the three False flags, after writing a first-start date under the HKCR licence key. If that date is well past the trial period, GetValidLicence must return Invalid and DayEvaluation must be 0. If it is ten days back and the keys are set to obviously wrong values, the status must stay trial with LIC_VALIDATE_DAY minus ten days left. A third test writes a RentLicenceExpire date twelve days ahead and checks that GetEndOfEcheanceDays returns 12. Each test cleans up both registry keys in Dispose so that runs stay independent.